Logging in the Getir order-fetching code goes through a Getir-specific logger, so failures end up in a log that belongs to one integration. Burdanbi support is being added and its sign-in failures need logging too. All integrations, including the order fetch, should write to one shared application log. Messages and control flow stay unchanged.

In OrdersGetir, every failure path writes through GetirLog.GetInstance.Log. That covers a non-empty GetirLogin.IsError, a missing Login, a missing token, an unexpected reply body and the Catch block. Each path then returns False, except the reply-body path. GetirStatus, GetirMenu and GetirLogin do the same. The new Burdanbi sign-in also needs a logger. A second per-integration logger would split the log further, and reusing a class named for Getir would be misleading. So I am moving all these call sites to one shared LogFile singleton and leaving the message text exactly as it is.

This is a plain swap of the receiver, so the arguments need care. OrdersGetir calls Log with a single argument in most places and with two in the Catch. The other files always pass two. I need to check that LogFile.Log accepts both shapes, probably with an optional second parameter, and that it writes to the same place GetirLog did. The If(IsNothing(data), "", data) guard stays, because data can still be Nothing when the failure happens before the response is read. I should also search for any remaining GetirLog references and decide whether the class can go. A test should force each failure path and check that the expected text reaches the shared log while the return values stay the same.